Several designer test classes each carry their own copy of the same helpers. These cover clicking the spread at a point, reading the designer's dirty flag, finding a property grid entry by label and editing it as the grid's editor would, and a design-mode site. The copies have already drifted. For example, the ribbon tests' grid edit resets the object combo and ignores SetValue's result, while the grid tests assert it. Each class should rely on a single shared version of these behaviours, so that fixes apply everywhere and future tests behave consistently.

Right now GridTests defines a private Click(FpSpread, Point) that looks up Control.OnMouseDown by reflection, invokes it with a left-button MouseEventArgs and then pumps Application.DoEvents. A row/column overload sits on top of it. The class also has Dirty, which reads the designer's "dirtyFlag". It has Item and Find, which climb from the grid's SelectedGridItem to the root and search the tree depth-first for an entry with a matching label and a non-null PropertyDescriptor. It has Edit, which selects that entry, invokes the entry's SetValue through reflection and asserts the call returns true. RibbonTests and ContextMenuTests keep their own versions of several of these, and each has its own DesignSite class.

The problem is duplication that has already started to diverge. The ribbon version of the grid edit always sets cboSelect to index 0 first. It takes the first item whose label matches, without checking that a PropertyDescriptor is present. It then searches every method for a two-parameter SetValue and discards the result. Of the variants, the grid tests' Edit is the stricter one, so that is the one I want everyone to share. I am moving it into TestUtil as EditInGrid, along with GridItem (the renamed Item), a private Find, Dirty, Click and a public nested DesignSite.

For Click, the shared version goes through TestUtil.Call(s, "OnMouseDown", ...) instead of a hand-written GetMethod lookup. I am assuming Call finds the protected method through the instance the way the old code did, which is worth confirming. I am also adding an optional MouseButtons parameter that defaults to Left. That way ContextMenuTests' RightClick can pass Right and drop its own MouseEventArgs construction. One subtle change is that RightClick now pumps DoEvents after the mouse-down, which it did not do before. Since the call only processes pending messages, it probably does no harm, but those tests should be rerun to confirm.

In GridTests, the row/column Click overload stays as a thin local wrapper around GetCellLocation, because it reads well at call sites. The sheet-tab click calls TestUtil.Click directly with its point. Every Edit becomes TestUtil.EditInGrid, every Dirty becomes TestUtil.Dirty, and Item becomes TestUtil.GridItem. That includes the reset test, which assigns SelectedGridItem to mimic the right-click and reads Label's Value afterward. Grid and Combo stay local because they only name fields specific to this class.

Because the shared EditInGrid takes a PropertyGrid rather than a Designer, and does not switch the combo itself, the ribbon tests' callers will have to select index 0 and pass the grid explicitly. I need to check those call sites as I convert them. The assertion on SetValue also becomes stricter for them, and it could expose an edit that was silently failing before.

No new test is needed, because the existing facts are the specification. J22 and its neighbours must still report the same status text, dirty flags and StateType notifications. The reset test must still restore ZoomFactor to 1 and the row label to empty. The tab click must still switch to sheet index 1. The context-menu and ribbon tests must pass unchanged using the shared DesignSite and Click. If any of them starts failing, that points to a real difference between the old copies that I have to understand rather than paper over.